In the find/replace control, the region label "state-socketted events" and the parameter name `movements` in `HideShowInform` are confusing. The region heading should plainly say what it holds, and the parameter should read as the search journey it is. The aim is readability only, with no change in behavior.

The control has a region of handlers that respond to events raised by the search state, `m_state`. That region is labelled "Respond to state-socketted events", which is an odd phrase whose meaning is unclear. Nearby, `HideShowInform` takes a `SearchJourney` value named `movements` and switches on it to show `endLabel`, hide `notFoundLabel`, and so on. The name `movements` suggests a collection or a motion rather than a single stage of the search, so anyone reading the switch has to stop and work out what it means.

I'll retitle the region to say it responds to the search state's events. I'll rename the parameter to `journey` to match its type, and update the switch that reads it. The method is internal, and callers may pass the parameter positionally or by name. Callers probably don't pass it by name, but a quick search for `movements:` would confirm that. None of the logic changes, so the build passing is enough. There is no new behavior for a test to pin down.